When a stock receipt is confirmed but the "OOStock Received" message cannot be queued, for example because the disk is full, the local stock level is already increased. The pending item stays, so confirming again adds the quantity a second time. A failed receipt should leave the level unchanged and let the user retry cleanly.

Today the receive handler updates the level `l`, either setting or adding `m_itemToReceive.Qty`, and calls `l.Save()` straight away. Only then does it build the `Received` request and call `SendMessageViaFilePort("OOStock Received")`. The existing comment promises that a failure leaves the pending item to confirm again, and that part holds. But if queuing throws, the level is already persisted. Retrying then adds `Qty` onto an already-increased level, so stock is double-counted locally and never reported to the server for that first attempt.

The simplest fix is to move `l.Save()` after the send, just before `OOStockTransferInItem.Clear()`. Then the order is: queue the message, save the level, clear the item. I also need to update the comment to match. This assumes `l` is only modified in memory until `Save`, which probably holds.

A small window remains if `Save` itself fails after the message is queued. It is narrower than today's problem, and I am not widening the change to a transaction here.

The test should make the queue insert for "OOStock Received" abort, for instance with a trigger. It should check that the support toast appears, then drop the trigger and confirm again. Finally, View Levels should show the valve count up by exactly one.